When a model saved with results and Visual Report parameter picks is reopened, the Visual Report tab comes up without the picked values. The picks, such as pipe mass flow with its units and digits, should persist with the model. The report should then show them when its window is activated, with no need to reopen the Visual Report Control.

When a primary window is activated, the MDI form today only handles one case for the visual report. If there are no parameters for the current image, the control isn't open, and we aren't animating image 2, it calls MNU_ViewVisualReport(False). Nothing builds the report when the picks already exist but no diagram has been drawn. Until now that didn't matter, because picks were never saved. The scenario writer now stores each group's picks, and the scenario setup reads the visual preferences. So after OldProject the picks are present, but FORMVisual is still empty. I'm adding an ElseIf for the VISUAL_REPORT_WINDOW case. It applies when FORMVisual.ContentExists is false, CurrentVRImage >= 0, and NumTotalParams for that image is > 0. In that case it calls DisplayVisualReport(True, -1).

Gating on ContentExists avoids rebuilding on every activation. For that to work, the graphics clear routine must reset ContentExists to False. I also need to check that DisplayVisualReport probably sets it back to True. The test saves a run with the lbm/sec mass flow pick and 3 digits, reopens the model, and activates FORMVisual. It pins Digits as 3 and the pipe label as "P1" followed by "m'=1.32 lbm/sec".